The view that wires up menu clicks refers to a click event on LanleTor.MenuItem by an unclear name, C, and probably no longer builds against the LanleTor library. Menu clicks in the view's menu panel should again reach MenuItem_Click, following the library's usual routed event naming.

Depending on the licence state, the view either creates menuClickHandler once and adds it to MenuPanel for the menu item's click routed event, or, if a handler exists, removes it again. Both calls use the field LanleTor.MenuItem.C. The other LanleTor controls name their routed events with an Event suffix, such as ShowLicenseActivationEvent and BookmarkClickEvent. So MenuItem probably exposes ClickEvent, and C either no longer resolves or is not the field meant here. The MenuItem class still needs a look to confirm this.

I will only point both calls at LanleTor.MenuItem.ClickEvent and leave the branching and the null guard as they are. The add and the remove must name the same event. Otherwise a later removal fails silently and the handler stays attached. I also need to check that ClickEvent is registered with a RoutedEventHandler signature, and search the project for any other use of MenuItem.C. A test should raise a click from a MenuItem inside MenuPanel and assert that MenuItem_Click runs while the handler is attached and stops running once it has been removed.